Two small failures in the view-model helpers. Saving a null object leaves the output file's writer open, so the file stays locked. Asking to create the folder for a bare relative name such as "logs" breaks on the empty parent path instead of working.

When Object is null, the method returns early without closing Writer. The writer is probably created before this check, so its handle stays open and the file may stay locked or be left half-written. Closing Writer just before that return fixes it and leaves the non-null branch as it is.

CreateFolder strips a leading "file:" and returns if the directory exists; otherwise it first recurses on the parent. For a single relative segment the parent is an empty string. Directory.Exists("") is false, so the recursion goes on with an empty name, which probably ends in an exception or never finishes. An empty name means the current folder, so I treat it as already there and return it, next to the Exists check, rather than special-casing single segments in the caller. I also update the summary comment. A test should check that CreateFolder on a one-segment relative name creates that folder, and that an empty name comes back unchanged.